The update server's download-slot bookkeeping is not thread-safe. Concurrent client requests, and the purge of expired sessions that runs alongside them, can read and modify the set of sessions holding a download slot at the same time. That can corrupt the set, miscount the slots, or throw. Every check, reservation and release of a slot should be consistent with the purge.

Right now the early "already holds a slot" check, the reservation and the release all touch _downloadingSessionIds with no synchronization. It is a plain HashSet, so concurrent Add, Remove and Contains calls from parallel requests can corrupt it. The comment before the cap counting says expired sessions are purged so their download slots are freed, so the purge also writes to this set. By the new comment's description, the purge holds a lock on _clients while it does so. A separate lock object, or a concurrent collection, would still let the purge and a request modify the set at once. So I'll take the same _clients lock around each access instead.

The early-return check only needs the lock briefly. Its comment promises that a session already holding a slot always gets true. The purge and counting that follow probably take the lock on their own, which I should confirm. In the release, the Contains-then-Remove pair must sit inside one lock so it acts as one step. The null check on clientSessionId moves inside the lock without harm. A test should show that parallel reserve and release calls mixed with a purge leave an accurate slot count.